This page's code-behind carries some clutter. BindData creates a TimeTrackerDB object it never uses. The minutes-to-hours formatting wraps an expression that is already decimal in a redundant Convert.ToDecimal. Clean both up so the code reads plainly, with no change to the output shown to users.

BindData starts by building a TimeTrackerDB from _module.SessMgr and assigning it to db. Nothing later in the method appears to use it, so it is dead setup, and it may do needless session work on every bind. I'll drop it, but first I need to confirm that no later line in BindData reads db and that constructing it has no side effect the page depends on. In the hours formatter, (decimal)iminutes / 60 already yields a decimal because the cast happens before the division. Convert.ToDecimal therefore adds nothing, and I'll call ToString("0.00") on the quotient directly.

The TryParse branch stays as it is. Non-numeric input still shows "--", and 75 still shows "1.25". The price calculation elsewhere gets the same kind of tidy-up by dropping a redundant cast. A test should check that numeric minutes format to two decimals, including 75 giving "1.25", and that non-numeric text gives "--" without throwing.